Short serial packets, under three bytes, break the upgrade-response check in the receive handler. The check reads the first three bytes without knowing they exist, so it throws, and the packet never reaches the ring buffer below. Such packets should skip the check and still be buffered normally.

Right now the receive path tests whether buffur[0] falls within the board-address range above FrmMain.uart_resp_head, whether buffur[1] is 3, and then uses buffur[2] for the length comparison. None of that checks m_Wlength first. A fragment of one or two bytes makes the indexing throw. The catch is empty, so the whole packet is dropped silently and never reaches the ring-buffer handling further down. I'll put m_Wlength >= 3 first in the condition. Short-circuit evaluation then stops the indexing, and short packets fall through to the buffering logic.

Wrapping just this check in its own try/catch would also stop the crash, but it hides the cause, and a length guard is the plain fix. The parallel-upgrade preparation in the other receive handler reads readBuff[0..1] the same way, so it gets the same guard using BytesRead >= 3. Tests should feed 0-, 1-, 2- and 3-byte packets and confirm that short ones are buffered without an exception. A valid 3-byte-or-longer upgrade response should still take the upgrade branch.